Refreshing the Voronoi zone visualization leaves the previous plane, its area labels, its material and its compute texture behind. Every refresh adds another "Voronoi_VisPlane" and another set of labels to the scene, and memory keeps growing. A refresh should replace the old visualization completely. After any number of refreshes, the scene should hold exactly one plane with one set of labels.

At present the texture setup always allocates a fresh Texture2D into computeTexture, and CreateVisualizationPlane always calls GameObject.CreatePrimitive for a new plane and builds a new material. Nothing destroys the old ones. The labels are parented to visPlane, which helps: destroying the old plane takes its labels with it, so I don't need to track the labels separately. The material and texture are assets, not children, so each needs its own Destroy. I'll destroy each existing object right before creating its replacement, guarded by a null check so the first build still works. The alternative is a single teardown method called from the refresh entry point. Cleaning up at the creation sites keeps each resource next to its allocation, and it covers every path that rebuilds. The heatmap component has the same shape and gets the same treatment. I'll also update the comment on the label parenting so it explains why the labels go away with the plane.

One edge case needs care. Destroy is deferred to the end of the frame, so the old plane still exists briefly. The test should refresh again and then advance a frame. After that it should assert there is a single Voronoi_VisPlane and the expected number of TextMeshPro labels, not double that count.